The localized text label still reaches the game's translations through the old localization manager member. The game now exposes its translations under a new member, so the label no longer builds and cannot show or update translated text. It should work again, behaving exactly as before.

Right now the label checks that CasualGame.Get() is not null. It then registers itself as a listener on m_localizationManager and sets text from GetTextTranslation(m_key). On teardown it removes itself as a listener under the same null check. The game now holds its translations as m_localization, which is a Localizations object derived from LocalizationManager. So AddListener, RemoveListener and GetTextTranslation are probably all still available there, and the only fix needed is to point these three calls at the new member. The localized image component already makes the same switch.

I am deliberately not moving to TranslateString. It falls back to a default text or to the key without its "BP#" prefix. That would break the documented behaviour here, where a missing key or missing data gives an empty string and clears the editor text. The null-game guard stays as it is. A test should pin down three things: the label registers and receives a translation on start, it unregisters on teardown, and a missing key still yields an empty string.